The startup code still uses a one-letter name, `w`, both for the grid that replaces the splash screen when another instance is already running and for the login window. That makes the two flows hard to tell apart and hard to follow. An unused local also sits in LoadProfileSettings. The code should read clearly, and its behaviour must not change.

When a ListenFailedException is caught, this code builds a Grid named `w` and hooks `w_Loaded` to it. The Grid is swapped into controlContainer, and once it loads it opens a CustomMessageBox with AppStrings.AlreadyRunning. The companion file uses `w` too, for its LoginWindow field and the `w_Closed` handler. The same letter means unrelated things in two places. I'll rename the grid to `grid` and its handler to `grid_Loaded`. On the other side, `loginWindow` and `loginWindow_Closed` replace the old names, so each name says what it holds. The handler is wired in code, so renaming it here is enough. I should still search the project for any other reference to the old names.

In LoadProfileSettings, `currentUser` is assigned from persistance.CurrentUser and never read, because the check calls persistance.CurrentUser again. I'll drop the local rather than switch the check over to it. That keeps the property read exactly as it is now. This is purely a refactor, so a test needs to confirm that a second instance still shows the already-running message, that the login window still reopens until a user is chosen and confirmed, and that the theme loads as before.